The import window does not build: the check that picks the location checkbox labels by selected language (German, Spanish, French, Italian, with English otherwise) no longer resolves the language enumeration. Those labels must again follow the chosen language so that users in each language see the right dive-area and site wording.

The code compares Common.lngDLL.SelectedLanguage with Language.eLanguages.German, Spanish, French and Italian to set LocationSelector1.chkLoc1 and chkLoc2, and falls back to English. Inside frmImport the bare name Language probably binds to the window's own Language property, a WPF member, before it reaches our Alrevo.Language type. The compiler then looks for eLanguages on that property and fails. The work around the Alrevo namespace, such as the new Alrevo.Message class, makes this kind of name clash more likely.

I could add an Imports alias or rename something, but a rename reaches further than this form. Writing Global.Alrevo.Language.eLanguages at each of the four comparisons is explicit and cannot be shadowed by a member. The branch order and label texts stay exactly as they are, and the Else branch still covers every other language. Other files in the form that use Language unqualified probably need the same look. A test should select German, Spanish, French and Italian in turn and confirm the two labels, for example "Tauchgebiet" and "Ort" for German. It should also confirm that an unlisted language gets the English labels.